The button-offset code in UIMapChallengeDetailPanel stores its scale-derived multiplier in a variable called `temp`. The name hides what the value is, which makes the layout hard to read and easy to misuse. The variable should have a descriptive name. The panel's behaviour and button positions must not change. This is part of a wider cleanup of unclear names in UI layout code.

The method works out how far the center has shrunk from full size. It takes `1f - tranf_center.localScale.x` and divides by 0.15f. The result is a count of 0.15 shrink increments. It then moves obj_start, obj_add and obj_selectCar down from their cached positions by 90, 60 and 30 units per increment. Calling it `temp` makes the reader re-derive this meaning from the comment above it. I'll rename it to `shrinkSteps`, which matches the comment's "each 0.15 less scale." The other option was to inline the expression three times, but that repeats the arithmetic and gives up a name that documents the intent, so a rename is better.

The arithmetic stays exactly the same, including the case where the scale is above 1 and the value goes negative, so no edge case changes. The variable is local, so nothing else in this file depends on it. The matching cleanup in UIRankItemPack renames `delectX` to `deltaX`. Since this is purely a rename, a test would only need to confirm that the button positions at scales like 1 and 0.85 are unchanged.